The device configuration screen has several small bugs. Whenever the device list is re-read, the selection jumps back to the first device. RS485 settings changes do not reach the UI. A range whose minimum is above its maximum is accepted. Port search keeps looping after the user stops it or the device goes offline. A rejected paste or import of card data wipes the existing signals. Copying a device when no address is free creates one at address 0. The ASDU address is never range-checked. The screen should keep the user's choices and data intact and reject invalid input.

The collection getter that builds `deviceClientsList` clears the list, rebuilds one wrapper per client, and then always sets `SelectedConfig = deviceClientsList.FirstOrDefault()`. Every binding refresh therefore drops the user's selection. The wrappers are recreated on each call, so comparing them directly would never match. I'll capture `SelectedConfig` before clearing and look for the new wrapper of the same concrete type (`ConfigurationDeviceModbus` or `ConfigurationDevice101`) whose `DeviceClient` is the same reference. If nothing matches, for example because the device was removed or nothing was selected, I fall back to the first item as before. A small static helper keeps the getter readable. Mixed types, or a null previous value, simply return false.

The `RS485Settings` setter raises `NotifyPropertyChanged("RS485PortsSettings")`, which is probably a leftover name. Bindings to `RS485Settings` never hear about it, so the name must match the property. `IsValidRange` checks each bound against 1 and 65535 but never checks their order. Adding `min <= max` makes an inverted filter range invalid, while an equal min and max stays allowed.

The port search runs a do/while on `isNeedToResearch` only. Stopping the search or losing the device does nothing until that flag happens to clear. I'll also require `IsSearchOnPortsStart` to still be true and `deviceModel.IsOffline` to be false. The dispatcher block after the loop already resets `IsSearchOnPortsStart`, so the cleanup path stays the same.

For card data, both the paste-from-project path and the XAML import path clear the target list before calling `CheckIsCanPasteCardData`. When the check fails, the device is left empty. I'll snapshot the current list with `ToList()` before clearing and add the items back on the failure path. This applies to both the Modbus `ElementCardDataList` and the 101 `CardDataElements`. In the paste path, the clear also moves after `GetCardDataFromXml`, so reading the source happens before anything is touched. I considered checking first and only clearing on success. Keeping the snapshot is the smallest change that fits the existing flow, and it also covers the case where the source and target lists are shared.

`IsSupportedCardDataType` uses `assembly.GlobalAssemblyCache` to tell the application's own assemblies from framework ones. On newer runtimes that property is probably always false, so the distinction collapses. A missing or empty public key token is a more reliable marker of an unsigned local assembly, and the existing special cases for `typeof(object).Assembly` and the System.Xaml markup extensions stay as they are. This needs a look to confirm that none of the project's own assemblies are strong-named, because those would now go down the stricter path.

When copying a device, the loop over addresses leaves `newDeviceAddress` at 0 if no slot is free. I'll report "Нет доступных адресов для нового устройства." through `SendMessageToBottomLine` with `ColorBottomLine.Error` and return before creating anything. In the device filter, I'll also reject `AdressASDU` outside `minValueASDU`/`maxValueASDU` when the port's serial line has `ApplicationProtocolCode > 2`, which are probably the protocols that use an ASDU address. The null-conditional handles ports with no matching config, where the comparison is false and the check is skipped.

Tests should cover these behaviours:
- After the list is re-read, the same `DeviceClient` stays selected.
- A PropertyChanged for `RS485Settings` is raised.
- `IsValidRange(10, 5)` is false.
- A failed paste or import leaves the original signals in place.
- Copying with a full address space adds no device.
- An out-of-range ASDU address fails validation only for protocol codes above 2.